When the connection to the probe drops again right after it has come back, the offline countdown breaks. The disconnect message should still report a positive tolerated offline time, and the cooking state should stay Heating. Reconnecting only briefly is common enough near the edge of range.

The tolerated offline time is computed as (pt - tempIn) / currentGrad / FACTOR_OFFLINE_SAFETY. It is then capped by the remaining cooking time and clamped between TIME_TOLERATED_OFFLINE_MIN and TIME_TOLERATED_OFFLINE_MAX. Right after a reconnect the gradient is probably still zero, and with a single reading near the cook temperature the predicted temperature equals the input. That gives 0 / 0, which is NaN. Math.Max and Math.Min pass a NaN through, so the clamps do not catch it, and the NaN likely seeds the offline timer.

I could test for NaN after the clamps, or guard against a zero gradient. A zero-gradient guard would also catch the nonzero-difference case, where the infinity is already bounded by Max and then Min. The clearer fix is to say the time to target is 0 when pt == tempIn, whatever the gradient. The MIN clamp then lifts that 0 to the minimum tolerated time. The test should cover a disconnect, a one-reading reconnect, and a second disconnect. It should check that the last connection message is Disconnected with TimeInfo > 0 and that the state is still Heating.